When no separate sender address is configured, notification emails use the whole Email setting as the From address. If Email lists several recipients separated by commas or semicolons, that list becomes the sender. The sender should be a single address, the first listed recipient.

In the notification path, message.From is built as a MailAddress from settings.EmailFrom, or from settings.Email when EmailFrom is null. Email can hold several addresses separated by commas or semicolons, because the recipient code below splits it that way. So with no EmailFrom and a multi-address Email, the whole list ends up as the sender string. That is wrong and may not parse as one address at all. I want the fallback to take only the first address. I split on the same two separators the recipient loop uses and drop empty pieces with RemoveEmptyEntries, so a leading ";" or a doubled ";;" doesn't yield an empty sender. Then I take element zero and trim it so the spaces after a comma go away.

EmailFrom, when set, is still used as is. The split only runs when EmailFrom is null, since the ?? short-circuits. Edge case: if Email is nothing but separators, indexing [0] throws. That is probably acceptable because there would be no recipients either, but it is worth checking. The comment above this code also needs rewording. Tests should check that "a@x, b@x" gives sender "a@x", that ";a@x;b@x" gives "a@x", and that a set EmailFrom still wins.